Test code that answers a file open/save dialog with a path is duplicated. One test class has its own private helper, and another test inlines a weaker copy that only fills combo boxes directly on the form, so nested ones are missed. Tests need one shared way to answer file dialogs that finds the name box wherever it sits.

Right now the workbench config tests keep a private FileAnswer helper. It walks the dialog's control tree breadth-first with a growing list, sets the text of every ComboBox whose DropDownStyle is DropDown, then clicks the AcceptButton. Another test's dialog handler does something similar inline but only loops over w.Controls. That means a file-name combo inside a panel or other container never gets the typed text, and the click accepts whatever was already there. I'm moving the full walk into the shared Dialogs class as a public FileName(path) that returns an Answer, next to the existing Run overloads, so both places use the same code.

Afterwards the workbench tests call Dialogs.FileName in SaveAsFile and OpenFile, and the other handler invokes Dialogs.FileName(typed)(w, text) when w.AcceptButton is non-null. Edge cases: the helper still casts AcceptButton to Button, so a dialog with no accept button or a non-Button one would fail. Callers should check first, as the inline handler does. Tests should confirm that save-as writes to the chosen path and that open loads the chosen file.